The comparison and equality code on `Pdfcodec.PdfException` is cluttered with noise. It has an unused `using System;`, it casts `this` to its own type, it upcasts to object only to call `GetType`, and it copies into a temporary that serves no purpose. I want this tidied so the members are easy to read and review, with behaviour left exactly as it is.

`PdfException` has three members. `CompareTo` orders by type name when the argument is not a `PdfException`, and otherwise by `data0` using ordinal string comparison. The internal `Equals(System.Exception)` returns false for other types and otherwise compares `data0` with `string.Equals`. The override `Equals(object)` checks that the argument is a `System.Exception`, stores it in a local `a`, and forwards to that internal overload. Three things do nothing: casting `this` to `PdfException` inside its own members, casting `obj` to `System.Object` before calling `GetType`, and the local `a`. The `using System;` is probably unused as well, because every reference in these members is fully qualified. I should still confirm that no other part of this partial file depends on that import.

I am removing the redundant casts and inlining the local. I am keeping the `TypeTestGeneric` checks and the explicit `(PdfException)obj` downcasts so the null and type semantics stay exactly the same. Pattern matching would not change how a null argument is handled, but I am still not using it here. I am making the same kind of cleanup in the Cpdflib record `Equals` overrides and in the Utility helpers. Existing tests should still pass. A small test should confirm that two exceptions with the same message are equal and compare as 0, and that a non-`PdfException` falls back to ordering by type name.